The Reasons collection is out of step with the persistence base it derives from: it still uses the old save-ID and dirty-flag members, so it probably no longer builds. It also has no way to find a stored reason by its ESP ID, which callers need when matching incoming reasons.

Reasons returns `_saveIdReasons` as its `PersistID`. It sets `NeedsSave` when an existing item is updated in place rather than newly added. The sibling Sales collection now returns `PersistID_Sales`. So the base probably exposes per-collection `PersistID_*` values and calls the dirty flag `DiskDirty`. I'll point Reasons at `PersistID_Reasons` and set `DiskDirty` under the same `wasUpdated && !wasAdded` condition. I still need to check that nothing else in the project refers to the old names.

For the lookup, I'll add a protected try-style method that returns a bool and passes the reason out. It uses LINQ's `FirstOrDefault` on `ESPID`, and that needs `System.Linq`. If several reasons share an ID, it returns the first one. If none match, the out value is null and the result is false. A null `espid` matches a reason whose `ESPID` is null, because string equality treats two nulls as equal. A test should cover the found, missing and duplicate cases.